In the longitudinal section export, the dry-weather columns are crossed: DURCHFLUSSTROCKEN shows the dry-weather velocity, and GESCHWINDIGKEITTROCKEN shows the dry-weather flow. The table's minimum velocity also ends up under the flow column. Users see wrong values under these headings, and each column should carry its own quantity.

The column-to-field switch returns vTrocken for DURCHFLUSSTROCKEN and qTrocken for GESCHWINDIGKEITTROCKEN. Going by the names, that is backwards: q is the flow and v is the velocity. The comment above the switch warns that callers depend on this exact pairing. So I need to check who reads these columns before I swap them. The edge-result mapping in the Extran data objects sends e_Geschwindigkeit_Min to DURCHFLUSSTROCKEN, with a comment saying the lowest dry-weather velocity is kept there. That mapping was probably written to match the crossed switch. If I fix only one side, minimum velocity would show up as flow.

So I return qTrocken for the flow column and vTrocken for the velocity column. I also point e_Geschwindigkeit_Min at GESCHWINDIGKEITTROCKEN and drop the stale comment. Other readers of these two columns still need a look. The test should pin both paths: DURCHFLUSSTROCKEN for a pipe returns the dry-weather flow value, and e_Geschwindigkeit_Min returns the velocity value. Using distinct numbers such as 0.01 and 0.5 makes a swap visible.